Dragging a selected cube's X handle in the mesh editor does not behave as it should. The angles holder, which shows the drag's distance readout, is not placed under the editor's alignment sphere A. Its anchor is not set up the way its own code expects. The drag should log no errors on any frame, and the holder should end up parented to sphere A. That way the distance readout measures from the right point and stays with it.

The scene builder lays out the mesh editor's objects by path strings. Today there is no entry for the alignment sphere A with its own sphere script, and none for the angles holder beneath it. The editor moves and shows that sphere (CintaMain .7:158-162, .8:255). PortaAngulosController measures from it and parents itself under it (:31, :159, :221). So the holder's anchor, PortaAngulosController.AlingObjectASphera, is probably left unresolved or pointed at the wrong object, and the drag errors out. A nearby loop already nulls CintaMain_MeshEditor's AlingObjectA/B/C fields. Sphere A as a separate object with a holder child is what is missing.

I will add one path entry, "CintaMain_MeshEditor/AlingObjectASphera=AlingObjectSpheraController/PortaAngulos=PortaAngulosController". It puts the sphere with its controller under the editor and the holder under the sphere. The anchor field must not be treated as a child of the holder. It is the holder's parent. So I bind PortaAngulosController.AlingObjectASphera by type to AlingObjectSpheraController through SetField, next to the other field bindings. I choose binding by type over a fresh object so that it resolves to the same sphere the editor uses. The test clicks the cube and drags X by 100 while collecting LogType.Error messages. It asserts that none were logged and that PortaAngulos's parent transform is the editor's AlingObjectASphera transform.